Building the programmer tool produces a long run of compiler warnings about exception variables that are declared in catch clauses and never used, such as e, e1, f, f1, xx, yy, qq, g and ee. This noise hides warnings that matter and makes the build log harder to read. In the catch blocks that do use the exception, the variable names are inconsistent (eee, ae, gg, rr, w). The warnings should go away and the naming should be consistent, with no change to how errors are handled or shown to the user.

The file has many try/catch blocks around serial port work: opening ports, reading replies with pp.Read or serialPort1.ReadLine, and sending programming commands. Most catch clauses name the exception variable and never touch it. Some swallow InvalidOperationException or TimeoutException silently. Others bump tentativi and continue on IOException, decrement aattesa_rd on timeout, or throw a new ApplicationException with a fixed message. Each unused name (e, e1, f, f1, xx, yy, qq, g, ee) makes the C# compiler warn that the variable is declared but never used. That is the whole source of the warning noise.

The fix for those clauses is to keep the exception type and drop the identifier, as in catch (TimeoutException). The filter stays exactly the same, so the same exceptions are caught and the bodies run unchanged. I don't want to collapse them into a bare catch {}. That would widen what gets caught, and several of these blocks depend on catching only the specific type. The IOException versus ArgumentException pair is one example, since only the IOException branch counts an attempt. Another is the group of InvalidOperationException, UnauthorizedAccessException and ArgumentException handlers that sit ahead of a general Exception handler. That general handler shows a message box and returns, so reordering or merging these clauses would change what the user sees. A pragma to silence the warning would hide the symptom and leave the clutter in the code, so I'm not doing that either.

Where the exception is actually used, I keep the variable and rename it to ex. That applies to the catches that pass its Message to MessageBox.Show, currently named eee, ae, gg, rr and w. The message text, caption, buttons and icon arguments stay as they are. Only the identifier changes. I need to rename every reference inside each block, or the build fails. I also have to check that no enclosing scope already declares an ex, because C# does not allow a nested local to shadow an outer local. Two of these are nested: the gg and rr handlers sit inside the outer try whose handler is also being renamed to ex. Sibling catch scopes don't conflict, and neither does a nested catch inside another try body, but I'll confirm that each rename compiles cleanly.

There are edge cases in clauses that rethrow a new ApplicationException. They currently ignore the original exception, and they keep doing so. Adding it as an inner exception would be a behavioral change beyond this task, so I leave that alone. The empty timeout catches around pp.Read still leave received or received1 at whatever value they held before, and that stays the same.

Nothing outside this file needs to change, since catch variable names are local. I should still search the file for any other catch clause that names an unused variable, so the warning count actually drops to zero for this category.

A test can't observe variable names. What I can pin down is that behavior is unchanged and the warnings are gone. The build should produce no unused-variable warnings from this file. A run with the programmer disconnected should still show the "Problems with programmer" dialog. Forcing a read timeout during programming should still surface the same "Device don't reply" message. An error in the upload path should still show the exception's Message in the "Communication error" box.